The cover-derived accent colour is spread across two helpers. One caches and returns colours, and the other analyses cover palettes. The main window and the accent logic should get the cached colour, the neutral fallback and async extraction from one place, so cover colour behaves the same everywhere.

At the moment GetVibrantColorForTrack and RefreshCoverColorAsync in the main window call CoverColorService. TryGet gives the cached colour for a cover URL, and Neutral is the fallback. GetAsync does the extraction. The track-change code and the accent lookup in the services namespace use CoverColorService.TryGet and CoverColorService.Neutral as well. CoverColorAnalyzer already keeps a palette cache and a method that returns a vibrant, saturation-boosted accent from a picture, or null. That leaves two classes describing the same colour. I want CoverColorAnalyzer to own it. I'm not keeping a thin service that only forwards calls.

So CoverColorAnalyzer gets a Neutral of opaque white and a TryGet that reads its _cache without decoding anything. TryGet returns false for null or blank sources. Callers switch to CoverColorAnalyzer.TryGet, CoverColorAnalyzer.Neutral and ExtractAsync, and the null check after extraction stays as it is. A test should confirm three things: TryGet returns false and the neutral colour before extraction and for a blank URL, it returns true after ExtractAsync succeeds, and ExtractAsync still gives null for unusable images. I still need to check whether anything else references CoverColorService before I delete it, and whether its old neutral matched white.